In the accelerometer calibration code, the local matrix built from the rest-pose rotation is named `inverse` even though it is the forward rotation, so `calibrationMatrix` reads as a double inversion. I want the naming to match what the code does, with no change in behaviour.

Today the calibration step gets `rotation` from `Quaternion.FromToRotation` between (0,0,-1) and `wantedDeadZone`. It builds a TRS matrix from that rotation with zero translation and unit scale, stores it in a local called `inverse`, and assigns `inverse.inverse` to `calibrationMatrix`. The maths already matches the comment: the calibration matrix is the inverse of the rotation from (0,0,-1) to the resting reading. But the local's name says it is already inverted, so a reader might think the result undoes the inversion, and someone "fixing" it could drop the `.inverse` and break calibration.

I'm only giving the local a neutral name so that the single `.inverse` is the only place an inversion appears. I considered building the result from `Quaternion.Inverse(rotation)` instead, but that changes how the value is computed, and this should be a naming fix only. The variable is local, so nothing else needs to change. A test should check that `calibrationMatrix` still maps the resting reading to roughly (0,0,-1).